The examiner form's background search runs but nothing handles it. The worker does no work, and on completion the grid stays empty and the buttons keep their busy state. A search should fill the grid with matching examiners. A failed search should leave the form usable and show why it failed.

The form has a background worker, and its search button probably starts it after setting searchName and searchPaperCode. Neither the DoWork nor the RunWorkerCompleted handler exists yet, so nothing happens. DoWork has to call ClsExaminerMaster.GetTempTableListing. It passes the paper code only when one is set and otherwise uses the name-only overload. The DataTable goes back through e.Result, so no grid access happens off the UI thread. The form already has FillGridDelegate and DisplayStatusDelegate for marshalling, but returning the result is simpler than invoking across threads.

On completion I reset the buttons first: btnCancel back to "Close", btnSearch back to "Search" and enabled. That reset has to happen on every path: error, cancel or success. An error is shown through DisplayStatus with its message. A cancelled run adds no rows. On success I add each row's ItemArray directly. That relies on vwExaminerMaster's columns matching the order in AddGridColumns, so that assumption should be commented. After the rows I call HideColumns. The paper-code mapping in the team class probably needs checking too. A test should search by name and by status and assert on the surnames that appear in the grid.